Cancelling a file transfer work item does not stop the transfer. The progress callbacks check for a status the item probably never holds while the transfer is still running. A user's cancel request should interrupt the running upload or download at the next progress report.

Both progress callbacks set cancelTransfer by comparing WorkStatus with WorkItemStatus.Cancelled. The comment says cancellation is polled on each progress report. But Cancelled is probably the terminal state, reached only after the work actually stops. While the transfer is running, a user's cancel request most likely leaves the item in WorkItemStatus.Cancelling. So the check never matches and the transfer runs to completion. The fix is to compare against Cancelling in both callbacks. One of them is in the download path, where the flag is handed to the client. The other ends the work item directly.

I could check for either state. Once the status is Cancelled, though, callbacks should no longer arrive, so that adds nothing. I still need to confirm how the status moves from Cancelling to Cancelled elsewhere. A test should put the item into Cancelling mid-transfer and assert that the next progress callback returns cancelTransfer true, and returns false otherwise.